In the Cdma2kRho measurement, the Y-axis scale reference parameter for the magnitude error, phase error and EVM traces does not declare the Y scale per-division parameter as a dependent. When the reference value changes, the per-division setting is not re-evaluated together with the reference position and auto-scaling settings. Its state, limits or availability can therefore go stale. The reference change should propagate to the per-division setting for all three traces, the same way it already reaches the reference position and auto-scaling.

Each of the three dependency-info classes, YScaleRefMagErrorDepInfo, YScaleRefPhaseErrorDepInfo and YScaleRefEvmDepInfo, passes its YScaleRef parameter to the base constructor along with an array of dependent types. Today that array lists only the matching YScaleRefPos and YAutoScaling dep-info types. The constructors already take YScaleDiv as an argument. Because the per-division dep-info type is missing from the array, the dependency framework probably never re-evaluates the division setting when the reference changes. That is the gap.

The fix is to append the matching YScaleDiv dep-info type to each array: YScaleDivMagErrorDepInfo, YScaleDivPhaseErrorDepInfo and YScaleDivEvmDepInfo. These appear to follow the naming of their siblings. I still need to confirm that all three classes exist and that each derives from whatever base the array expects. The other option would be to update YScaleDiv by hand inside the YScaleRef handlers. That goes around the declared-dependency mechanism the siblings already use, and it would likely miss framework-driven updates, so I keep to the declaration.

I also need to check that the YScaleDiv dep-info types do not list YScaleRef back as their own dependent. If they do and the framework does not guard against cycles, a change could bounce between the two. The order within the array may matter if the framework evaluates dependents in sequence, so I place the new entry last, which leaves the existing position and auto-scaling handling first. No other file should need changes if the types already exist. A test should change YScaleRef on each of the three traces and assert that the YScaleDiv dependency is re-evaluated. It should also confirm that the reference position and auto-scaling still update as before.